The frost charms and combo effects each use their own names for the same elemental stats and damage type. The ice hammer reads FlameBonus/FrostBonus and tags its hit as Glacial, while the ice bow reads FLAMEDAMAGE/ICEDAMAGE and the flame sword uses FROSTDAMAGE/FIREDAMAGE and Frost. As a result, an ice or fire damage upgrade or resistance probably does not apply the same way to every weapon. Every ice or fire attack, including the hammer's frost and flame-relic variants, should scale from one shared pair of fire and ice damage stats and carry one shared ice element.

At present the ice hammer works out its damage in two places. One is the tooltip keyword values, built from avatar and level. The other is the server-side throw, built from NetworkAvatar and the current level. Both take defaultDamage and add a custom stat scaled by damagePercentByLevel. When FROSTRELICFLAME is above zero the stat is FlameBonus, otherwise FrostBonus. The bullet is tagged Fire or Glacial to match. The spear uses the same pair of stats. The bow and flame sword use differently named stats, and the flame sword a Frost element. Because of this, one elemental stat probably does not feed all these weapons.

I'm bringing everything onto ECustomStat.FireDamage / IceDamage and EDamageElementalType.Fire / Ice. The new flame ground already reads FireDamage, so that pair is the natural common name. I could add aliases or map between the old names, but that would keep the spread of names alive. Renaming at each call site is smaller and clearer. In the hammer, three spots change together: the tooltip damage, the live damage and the elemental type. They have to stay in step, or the tooltip will show a number that differs from the real hit. The relic branch has to keep choosing fire when FROSTRELICFLAME is positive. The FROSTRELICDAMAGE percent bonus and the MP damage that follow are not touched.

Spear, bow and flame sword get the same treatment. I still need to check that the enum definitions and any data assets that refer to the old names are updated, so nothing still reads a stat that no longer exists. A test should pin down a few things. With IceDamage set and the flame relic off, the hammer hit should equal defaultDamage plus IceDamage times the level percent and be tagged Ice. With the relic on it should use FireDamage and be tagged Fire. The tooltip value should match the live value before the bonuses are added.